In the registration tool, the static array holding the Revit add-in manifest template has a vague name that hides what it contains. It should be renamed so readers can tell at a glance that it holds the lines of the .addin manifest. Behaviour must stay exactly the same.

The registration code keeps the template of the RalnoNex.addin manifest in a private static string array called `thefile`. It loops over each entry, does the '%' substitution on it, and writes the result with a StreamWriter to mainPath\version\RalnoNex.addin, overwriting any manifest already there. The name `thefile` says nothing about what the array holds. It reads like a file handle or path, not XML template lines, and that makes the write loop harder to follow.

I'll rename it to `manifestLines`, which says it holds the lines of the manifest. The rename has to cover both the declaration and the foreach that reads it. The field is private, so other files shouldn't be affected, but I'll still search the class for any other use of `thefile`. The array contents, the '%' replacement and the output path all stay the same. A check could compare the written manifest before and after the rename to confirm it is byte-identical.